The users dialog defines four near-identical event-wiring classes: ApplyClickAdder, ApplyClickRemover, DeleteUserClickAdder and DeleteUserClickRemover. Each stores a Button and, when invoked with a RoutedEventHandler, attaches it to or detaches it from that button's Click event. The same logic already exists for the OK button in MiscAfterDb2, so the code is duplicated several times over. This is noise, and any fix to the wiring behaviour has to be made in every copy. The dialog's apply and delete-user buttons should keep working exactly as now, with the duplicated handler-wiring code gone.

Today each of the four classes in usersDialog derives from FSharpFunc<RoutedEventHandler, Unit>. Each holds a public eventTarget Button field set in its constructor. Its Invoke either adds or removes the delegate on eventTarget.Click and returns null. MiscAfterDb2 already has OkClickAttacher and OkClickDetacher, which have the same shape over a public field named button. I expect their Invoke bodies to do the same Click += and Click -= and return null, but I should read them before relying on that. Both are sealed, which is the only thing stopping reuse.

My plan is to unseal those two MiscAfterDb2 classes. Then the four dialog classes become one-line subclasses that pass the button to the base constructor. I keep the dialog-specific type names rather than constructing OkClickAttacher directly at each use site. That way the call sites, and anything that names ApplyClickAdder and the others, need no edits, and the change stays local. Folding everything into one generic helper would also work, but it touches more code for no gain.

One visible difference is that the dialog subclasses no longer expose an eventTarget field, because the Button now lives in the inherited button field. I need to search for any reads of eventTarget on these four types and update them. Unsealing the base classes is safe within the assembly, since they are internal.

A test should check two things for both the apply and delete-user buttons. After the adder is invoked, a Click fires the handler. After the remover is invoked, it no longer does. Invoke should still return null (Unit), matching the previous behaviour.